After install, the installer's Commit step always ends with the exception exit code, even when the test clock-in succeeds, so callers cannot tell success from failure. Also, if something fails before the parameters are loaded, the error handler itself crashes instead of just showing the message. Commit should report the test clock-in's real result and never fail inside its own error handling.

Right now Commit sets exitCode to ExitCode.Exception, and its own comment says nothing afterwards changes it, so the code set at the end of Commit is always that value. NetworkUtil.TestStamping runs with "--test" and "--verbose" but its outcome is ignored. It probably reports its result through Environment.ExitCode, so I will read Environment.ExitCode right after the call and keep it in exitCode. I still need to confirm that TestStamping sets it on every path. I am not changing TestStamping to return a value, because that would touch its other callers. If anything in the try throws, exitCode stays at ExitCode.Exception, which is the right default.

The second issue is the catch block. objParam is declared null outside the try, and the catch calls objParam.ObjLog.Error unconditionally. An exception thrown before objParam is assigned therefore turns into a NullReferenceException that escapes Commit. A null-conditional call fixes this: the message box is still shown, and logging is skipped only when there is no logger. Both comments need updating to match. Tests should check that Commit's exit code follows a stubbed stamping result, and that an early failure leaves Commit without an exception while the message is still shown.